When a bump succeeds as an interception, the physic body reports it to tackle listeners as a plain success, so nothing can tell an interception from an ordinary tackle. Also, entering the Run state does not restore the minimum turning speed from the movement characteristics. Listeners should get the real tackle result, and Run should use the configured angular range.

OnBumpSuccess receives a TackleResult and hands it to m_CollisionProfil, but then fires OnTackleResult with a hardcoded TackleResult.Success. That drops SuccessInterception before any subscriber sees it. The fix is to forward _Result unchanged. Listeners that only compare against Success would then miss interceptions. So MoveSystem's switch needs a SuccessInterception case next to Success and Nothing, so that OnBumpEnemy still fires once. PlayerFxController needs to accept it too, or the boost effect stops playing. Any other subscribers to OnTackleResult probably need the same check.

In the Run case of the state switch, the code writes m_AngularSpeedMin into AngularSpeed. The existing comment says that value is recomputed on its next read, so the write has no effect. MinAngularSpeed keeps whatever an earlier state, such as Sprint, left there. I will set MinAngularSpeed instead, next to MaxAngularSpeed, and reword the comment so that only MinSpeed is said to carry over. A test should pin down that an interception tackle reports SuccessInterception and counts exactly one enemy bump.